When settings are loaded, the scan results folder that a user saved is ignored, so scan results keep going to the default folder after a restart. The saved scan results directory should be restored on load whenever that folder still exists.

In the settings-load path, each directory block takes its value from Common, for example Common.DefaultDirectory_AutoSave and Common.DefaultDirectory_ScanResults, and not from the loaded Row. It then keeps that value only if System.IO.Directory.Exists confirms the folder. The existing comment says it plainly: the saved directory columns are never applied back. So a scan results folder the user chose and saved is dropped on the next load, even though it is stored in the DefaultDirectory_ScanResults column.

I am changing only the scan results block so it reads System.Convert.ToString(Row["DefaultDirectory_ScanResults"]). That is the folder a save changes. The other folders keep using Common, which probably points beside the program, so I will reword the comment to say that. Convert.ToString turns a DBNull into an empty string, and the existing Exists check then rejects an empty or deleted path. I still need to look at what the rest of that block assigns when the check passes. A test should load a row with a saved, existing folder and see it applied, then load one with a missing or empty folder and see the default kept.